A listener that adds or removes change listeners on an IFC object from inside its ifcModelObjectChange callback currently makes the notification loop throw ConcurrentModificationException. Such re-registration from a callback is a common pattern, e.g. one-shot listeners removing themselves. It should work without errors across all the entity classes.

Today fireChangeEvent checks whether objectChangeListeners is null and, if not, walks the live HashSet with its own iterator, calling ifcModelObjectChange on each entry. That iterator is fail-fast. The existing comments even warn that a listener adding or removing listeners mid-loop makes the next step throw ConcurrentModificationException. I want that restriction gone. The simplest fix is to iterate over a snapshot: copy the set into a java.util.ArrayList and iterate that. The null check stays, so the no-listener fast path still skips any allocation. The copy only happens when listeners exist. Order stays HashSet order.

With a snapshot, a listener removed during the callback is still called in that same round, and one added is not called until the next change. A possible alternative would be a copy-on-write set, but that would touch registration code in every class. The same loop exists in many entity classes, and some name the field listenerList or changeListeners. Each fireChangeEvent needs the copy, and the stale warning comments need dropping. A test should register a listener that removes itself, and one that adds another listener, then fire a change and assert that no exception is thrown.